Several shared helpers misbehave. Rotating smoothly between two orientations swings the long way round whenever an angle crosses 0/360. Exported OBJ meshes come out inside out, with unmirrored normals, and break on machines whose locale writes decimal commas. Combining meshes can destroy the root object itself, or fail once a parent's removal takes its children with it. The bounds helper ignores its enabled-only option. Generated planes have no normals. Index search gives duplicates the same index. Collider corner points are wrong away from unit scale or an offset centre. All of these should give correct results.

These are separate faults in one helper class, and I want to fix each one where it sits. I start with the Quaternion overload of SlowlySetDiagonally. It hands both eulerAngles, each in 0..360, to the Vector3 overload. That overload steps each component straight toward its target, so going from 350 to 10 sweeps back through 180. I keep the Vector3 overload as it is. I only change the target I pass in: the current angles plus Mathf.DeltaAngle per axis. Each target then lies within 180 of the current value, and 350 to 10 becomes a 20 degree turn through 0. Quaternion.Euler does not care that the target can go past 360 or below 0. The other way would be to swap in Quaternion.RotateTowards, but that would change how the step is measured, so I don't take it.

The OBJ writer negates X on vertices but not on normals, so the normals point into the mirrored geometry. A mirror also flips handedness, and the faces still use Unity's winding order. I negate X on normals too, and I swap the second and third index of each face. The numbers also go through string.Format with the current culture, so a locale with decimal commas writes "1,5", which breaks the file. I pass CultureInfo.InvariantCulture for v, vn and vt. Face indices are integers, so those can stay as they are.

The mesh combiner destroys each source GameObject inside the loop that reads the mesh and matrix. If the root has a MeshFilter, the root gets destroyed, and the GameObject the helper works on is gone. If a parent with a mesh is destroyed before its nested mesh children are read, reading those children fails. I split this into two passes: read everything first, then destroy. In the destroy pass I skip entries that Unity's null check already reports as gone, because an earlier parent took them with it. For the root I destroy only its MeshFilter, so the later AddComponent still has an object to put the new filter on. A test should give the root its own MeshFilter and check that the root survives and ends up with a combined mesh.

The bounds helper takes OnlyEnabledRenderers but never reads it. I skip disabled renderers when the flag is set. The "first valid" seeding then starts from the first renderer that counts, and an empty result still gives zero-size bounds at the origin. The plane mesh builder sets vertices, uv and triangles but never normals, so lighting on it is undefined. A RecalculateNormals call after the triangles fixes that. The test can check that every normal is Vector3.up.

FindAllIndex collects the matching elements and then looks each one up with IndexOf, so equal duplicates all report the first index. It is also quadratic. A plain indexed loop over the predicate gives each position once, in order. The collider-corner helper takes world-space extents and then runs them through tm, which scales them a second time, and it also ignores where the bounds centre sits relative to the pivot. The rotation is already reset to identity at that point, so InverseTransformPoint undoes only position and scale. I bring the centre and the max corner into local space, take the extents as their difference, and put the centre offset into tm so that scale is applied once.

For tests, I would pin down each case. For rotation, 350 to 10 should stay near 0. The OBJ file should be parsed with invariant decimals, and its faces should face the same way as the normals. The combiner needs a root with a MeshFilter and nested children. FindAllIndex needs duplicate values. The corner helper needs non-unit scale and an offset collider. Terrain export probably uses the OBJ writer and plane builder, so I should check that ground built from them still faces up.